The ImagePresenter template builder in the Telmevan.Corporate.__Resources namespace reaches its XAML apply helpers, and their handler delegates, through the global namespace. Those helpers are meant to sit with the rest of the project's resource code under Telmevan.Corporate.__Resources, not loose at the top level. Once they live there, every reference that points at the global namespace stops resolving and the template no longer compiles. The template should find its helpers in their proper namespace. Building it should still give the same grid, content presenter, image border, brush, name registrations, bindings and visual states as before.

The builder creates a root Grid named PART_Grid. Inside it sit a ContentPresenter named PART_PlaceholderContentPresenter, a Border named PART_ImageBorder whose Background is an ImageBrush named PART_ImageBrush, and an unnamed Border. It also builds an ImageStates group with Placeholder and Image states. Each element is passed through an ImagePresenter_…_XamlApply overload together with a handler. For the named controls, the handler registers the name in nameScope, stores the field, sets the TemplatedParent bindings for CornerRadius and the rest, and calls CreationComplete. Every one of these calls, and every `new XamlApplyHandlerN(...)`, is written as `global::ImagePresenter_2cbe…XamlApplyExtensions…`. That path assumes the helper class is a top-level type.

The helper class belongs in Telmevan.Corporate.__Resources, as an internal static class that holds one delegate and one extension overload per element type. After that, the `global::ImagePresenter_…` path names nothing, so every call site in this file breaks. The delegates are nested in the class, so the handler constructions break too, not just the method calls.

I could drop the `global::` prefix and use the bare class name. This file is already inside Telmevan.Corporate.__Resources, so that would resolve. But every other reference in this code is fully qualified from `global::`, and I want to keep that style. A full path can't be captured by a same-named type somewhere nearer in scope, and the shape of the code stays uniform. So I'll write every reference as `global::Telmevan.Corporate.__Resources.ImagePresenter_2cbe0f979f2b60419ada37de3cb61936XamlApplyExtensions`, for both the `_XamlApply` calls and the `XamlApplyHandlerN` constructions.

The pairing between overload and handler has to stay exactly as it is, because each delegate is typed to one element type. Handler1 goes with the ContentPresenter, Handler2 with the root Grid, Handler3 with each VisualState, Handler4 with the VisualStateGroup, Handler5 with the ImageBrush, and Handler6 with both Borders, including the unnamed one. If any pairing shifts, overload resolution fails or picks the wrong overload. The ImageBrush case needs care: its apply call sits inside the Border's object initializer, so both levels need the new qualification. The casts to UIElement and Brush around the calls stay as they are. At the end, the result array index gets the group from the Handler4 call, and SetVisualStateGroups on `__owner` still runs afterwards. Only the type path changes, not the order of those calls.

Other template builders that follow the same naming pattern probably also reference their apply helpers through `global::`. Those still need a look: any whose helper class has moved into the resources namespace will fail the same way. The helper class also defines an Image overload with Handler0, which nothing in this builder uses. That is fine as it is.

First, a test should pin down that the project compiles with the helpers only under Telmevan.Corporate.__Resources, with no top-level type of that name left. Then, building the template should give a Grid whose name scope resolves PART_Grid, PART_PlaceholderContentPresenter, PART_ImageBorder and PART_ImageBrush to the matching fields. The Border's Background should be that ImageBrush, set to UniformToFill. The Placeholder and Image states should be registered and reachable. The ImageStates group should be attached to the owner grid, so state changes still reach it.